Component lookups in the arm catch logic carry redundant casts: an "as" after AddComponent and an explicit cast before GetComponent, both on generic calls that already return the right type. This is noise that hides intent. The cleanup should change no behaviour.

In ArmCatchController, when an "Item" collider is caught it is reparented under catchedFolder. A CatchedItemMoveController is then added with the generic AddComponent<CatchedItemMoveController>() followed by "as CatchedItemMoveController". When a prize in targetList slips out, the code fetches that controller again with a C-style cast in front of the generic GetComponent<CatchedItemMoveController>(). The generic forms already return the typed component, so both casts do nothing. I remove the casts instead of moving to the non-generic typeof overloads, because the generic calls are the clearer existing form.

The null path stays the same. GetComponent still returns null when the component is missing, and the existing if (cimc) check, which uses Unity's object truthiness, still guards it. Setting blMove to false and the xsa offset logic stay as they are. This is the same kind of tidying as the redundant float casts and the i_1 renames elsewhere. Probably no new test is needed beyond checking that catching and dropping still behave as before.